Most integration test classes build their own host in the same way. Each one creates a host session pointed at the service's agent page, opens the panel, and signs in by calling login with the fixture account. Image, document tool, material, script tool and CAD tests all carry near-identical helpers. Some of them assert that login succeeded and some do not. I want one shared way to get a panel-open host, signed in or not, and one shared way to sign in later. That way the tests stay consistent, and a change to the login call only has to be made in one place.

In ImageTests, `Start` constructs a `HostSession` with the optional home directory and CA bundle. It uses a preStart hook that writes the agent UI URL override, then calls `PanelTests.OpenPanel`. A separate static `Login` calls "login" with `ServiceFixture.Account` and `ServiceFixture.Password` and asserts that `result.success` is true. DocumentToolTests, MaterialTests and ScriptToolTests each repeat the same construction with small differences. DocumentToolTests' mid-test sign-in calls login without asserting anything, so a failed login there would only show up later as a confusing error.

The need is plain duplication. A session-level helper is the natural home for it, because every one of these tests already holds a `HostSession`. I'll add a static `HostSession.WithPanel(service, signIn = true, caBundle = null, home = null)`. Its parameters mirror what the callers vary: whether to sign in, an optional CA bundle, and an optional home directory. I'll also add an instance `SignIn()` that performs the asserted login. It uses `Xunit.Assert` fully qualified, so the session class doesn't need a using directive for it. I considered leaving small per-class wrappers that forward to the shared code, but they add nothing.

In ImageTests, `Start` becomes a one-liner that passes `signIn: false`. That matters because one test first checks that `pickImages` returns `auth_required` and only then signs in. I'll also keep the parameter order in mind: positionally it is signIn, caBundle, home, which differs from the old `Start(home, caBundle)`. I have to pass them correctly and not just reuse the old argument order. Every `Login(host)` becomes `host.SignIn()`. DocumentToolTests keeps its `Start(bool signIn)` over the helper, and its bare login calls become `SignIn()`, so those tests now fail at the point of sign-in if login breaks. MaterialTests and ScriptToolTests call `WithPanel` directly. CadTests uses `CadHost.SignedIn`, which probably does the same thing. I'll switch those tests to `WithPanel` and check whether `CadHost.SignedIn` still has any users or can go.

No new behavior needs its own test. The existing suites exercise both paths: `WithPanel` with sign-in, and `WithPanel(signIn: false)` followed by a later `SignIn()`. The auth_required checks before sign-in must keep passing, which shows that `signIn: false` really leaves the host unauthenticated.